Every time a scene with the menu-assets loader wakes up, a new copy of the global menu assets is instantiated and replaces the previous one. The assets should load once and be reused across scene loads, so copies don't pile up and references stay stable.

Right now the loader's Awake calls Game.Init, picks the resolution from Game.GetResolutionUsed, and always instantiates Gui/<resolution>/GlobalMenuAssets, assigning the new component to the static g. Going from the main menu to a level and back runs Awake again. That means a fresh GameObject each time, and anything holding the old g ends up pointing at an orphan. If the instance survives scene changes, the copies also stack up. I want g to stay alive across loads, so I'll guard the instantiation with a null check.

I'm relying on Unity's overloaded null comparison here. If the instance is ever destroyed, g compares equal to null and gets reloaded, which is the fallback I want. One catch: a cached instance keeps the resolution it was first loaded at. A later change of resolution won't swap the assets, and I should check whether that matters. Game.Init still runs on every Awake, as it does now. The instance only outlives a scene change if something marks it persistent, probably DontDestroyOnLoad in GlobalMenuAssets, so I need to confirm that alongside this. A test should go main menu → level → main menu and check that the menu still renders its buttons and that only one GlobalMenuAssets object exists.